Loading a saved project that contains a wire to or from a property its node no longer has does not cleanly discard that wire. It can stay half-attached or break the load. Such wires should be dropped on load, leaving no connection and no value propagation. Separately, only the first wire from an output property is tracked, and the source and target handle colours are drawn swapped.

When a saved connection is rebuilt, the loader creates a NodeConnectionProperty from src/targ and the property names, then checks only c.targetPropInfo. If it is null, it sets conn to null, and a missing source property is not checked at all. Registration probably runs when the object is constructed: it reads sourcePropInfo.Name and adds to source.outPropConns before the targetPropInfo null check. So a missing source property probably throws, and a missing target property can still leave a source-side entry. I will test both infos and break out of that branch so the wire is never added. I still need to confirm that the break leaves the enclosing construct without registering anything. The registration has its own bug. It adds this to the per-property dictionary only when it creates that dictionary, so a second wire from the same output is never recorded and never receives values. Writing source.outPropConns[name][id] = this after the existence check covers both cases and also tolerates an id being registered again.

The test should save a project, rename the target pin and then the source pin in the file, and reload each version. It should assert that connections and the target's inPropConns are empty and that setting Value on node 0 no longer changes Result. The handle fill brushes are swapped, and I am fixing that too.